Creating a multiplayer session with a visibility other than Friends or Invisible, such as Private, currently creates no Steam lobby. It still reports success, but the session it hands back is null, so callers think they have a session when they don't. Private sessions should create a real lobby that other players can join only by invite. Also, when lobby creation or entry fails (I/O failure, bad result, a full or locked lobby), the session layer should report an error and set no current session instead of carrying on as if it worked.

The create path branches on visibility. Friends and Invisible go through a real lobby creation, but every other visibility falls into an else branch that calls a_Callback with SUCCESS and a null session. So a Private request "succeeds" with nothing behind it. The fix is for that branch to call SteamMatchmaking.CreateLobby with k_ELobbyTypePrivate and a_NumPlayers, then hand the call to OnLobbyCreatedCallResult. Private then uses the same completion path as the other kinds and gets the session ID and properties set in the same way. I could keep a special case that builds a session with no lobby, but a private lobby is what Steam offers for joining only by invite, so reusing the lobby path is simpler and consistent.

Using that completion path exposes a second flaw. OnLobbyCreated ignores a_IOFailure and m_eResult, and builds a CSteamID from whatever m_ulSteamIDLobby arrives. I'll add an early return: on an I/O failure or a result other than k_EResultOK, call m_CreateNewMultiplayerSessionData.m_Callback (if it is set) with UNKNOWN_ERROR and a null session. No lobby data is written and no session is set. The lobby-entered handler has the same weakness. It only checks lobbyListIDtwo.IsValid(), so entering a full or locked lobby could still look like success. I'll also require !a_IOFailure and an m_EChatRoomEnterResponse equal to k_EChatRoomEnterResponseSuccess. The else path that already exists there probably reports the failure, but I need to check that it clears CurrentMultiplayerSession and passes a null session.

Tests should cover four things. A Private create gives a valid lobby that becomes the current session and carries the custom properties. A friend joining by session ID gets UNKNOWN_ERROR. An invite join to a hidden lobby fails with a null session and no current session. Creating a session while Steam is offline returns null and leaves no current session.